The /fichephoto page builds its cards from the state's SQLWhere, a raw condition written by the list. It should instead show the same rows as the list for the filter the user has chosen. That filter should come from the filter itself and be combined with the filter imposed on the user, as the list does.

Today ComAPIBrowser carries only SQLWhere. The Cartes method pastes that string after " WHERE " unless it is empty or "normal". So the web page trusts a ready-made SQL condition from the state. That condition is built by the desktop list, and the page does not reproduce it from the filter the user defined. It also ignores the filter imposed on the user, ctx.UserParams.XmlFilter. I add a XMLFilter string to the state, next to SQLWhere, and default it to "". The list sets it from _FilterComponent.XMLFilter, where it already stores the confort param. Cartes then builds a FilterComponent with the user's imposed filter, calls FilterQuery on the FROM clause, and assigns the state's XMLFilter. It uses SQLFilter as the WHERE, or no WHERE when that comes out empty.

SQLWhere stays for the list's own use, and the class comment should say so. The test builds a state by hand with only an XMLFilter that keeps ville Lyon. It should check that the page then drops "Alpine Sports" and keeps "Ancienne Société".